The gas can handler in the map update code uses sprite identifiers (`Spr.base_smoke`, `Spr.fire`) that do not match what the sprite manager takes, so the build breaks. A burning gas can should still give off a puff of smoke plus a scattered particle while the map is updating.

For tile case 63 (gas can), while `Game1.gameMap.updating` is true, the code calls `Game1.spriteMan.AddSprite` twice. The first call adds smoke with a zero velocity and a random scale between 0.1 and 1. The second adds fire with a random velocity in ±500 on both axes. Both calls pass members of `Spr`, which probably no longer resolves against `SpriteManager`. Other files are being brought back into line in the same way: `LevelManager.ARCADE` and `Text.JUSTIFY_*` replace enum-style names.

I'll pass the sprite index that `AddSprite` expects. For the flying particle I'll use `(int)sprites.SpriteManager.Index.Spark`. There seems to be no named `Index` entry for the smoke sprite, so I'll use the raw index 16, which I still need to check against the sprite sheet. The arguments stay the same, including the `new Vector2()` velocity, the random scale, and the `updating` guard. A test should check that one gas can update spawns exactly two sprites with those indices, and none when the map is not updating.